The main window's view model has no way to tell whether the signed-in user is currently connected. That is why the network overlay in the UI cannot follow the user's connection state, even though the tray icon already does. The view model should expose the current user-connection state as a bindable property. It should be right at startup and stay current as the connection comes and goes, so the window can show or hide its offline overlay. It matters because the window and the tray icon should agree about connectivity.

Today the view model tracks login state (IsLoggedIn), drive availability and similar flags. Each is updated from app events such as LoginFinished and LogoutFinished. Nothing in it reflects whether the user is connected. AppService.UserConnectionService already knows this through IsUserConnected, and the tray icon probably listens to it. The view model never subscribes, so anything bound in the window has nothing to follow.

I'll add a read-only IsUserConnected property with a private setter. Like the other properties, it raises OnPropertyChanged only when the value actually changes, so the overlay doesn't get redundant notifications. In the constructor I subscribe to the service by casting it to IChannelEventPublisher<bool>, because the subscription API seems to live on that interface and not on the service's own type. That cast is worth checking: if the concrete service doesn't implement the interface, construction throws. Right after subscribing I read the current IsUserConnected so the initial value is correct, instead of waiting for the first event. Subscribing first and then reading means a change between the two steps isn't lost. At worst the same value gets set twice, and the equality guard swallows that.

The callback may fire on a background thread, so the handler sets the property through DispatcherService.CheckBeginInvokeOnUI, the same way the logout handler does. Because it is BeginInvoke, fast toggles are applied in queue order, and the last one wins. I don't unsubscribe anywhere. The view model probably lives as long as the app, but that's worth a look. A test should check three things: the initial value mirrors the service, a published change updates the property and raises PropertyChanged once, and publishing the same value again raises nothing.